Spawned satellites never get their own names; the rename lands on the prefab instead, so every clone ends up with the same default name. Spawn-location checking also always reports the spot as blocked. Live satellites should be uniquely named, and free spawn spots should be accepted.

In the spawn routine, `satPrefab.Spawn(GetSpawnLoc())` returns the pooled instance, but the code throws it away and sets `satPrefab.name` instead. That renames the prefab asset each time, and the instance keeps whatever default name the pool gives it. I'll capture the returned GameObject and name that. The name still uses `numSats` before the increment, and the cap check `numSats < maxSats` stays as it is. The test helper that counts live objects by a "(Clone)" suffix won't hold once instances carry their own names, so it should identify satellites some other way, for example by their CircleCollider2D.

In `CheckSpawn`, `Physics.SphereCastAll` returns an array, and that array is never null. So the comparison with null is always true and the method always returns false. Checking `.Length > 0` is the real "something was hit" test. The cast still uses a default `new Ray()` rather than `loc`, which probably deserves a separate look.

A test should confirm that a spawned instance carries the "SatPrefab n" name and that the prefab's own name is left unchanged.